When a drug has more than one breakpoint, an antibiotic result typed with a "<" or ">" qualifier, such as ciprofloxacin for E. coli, is not read as entered for the extra breakpoints. As a result ">0.03" can show as susceptible and "<4" as resistant. Every breakpoint should interpret the result exactly as the user typed it.

When an antibiotic box is left, the interpretation code first handles the drug's primary breakpoint. It then loops over DataEntryAdditionalBreakpoints and calls GetRawInterpretation once for each entry whose DrugNumber matches, joining the outputs with commas. For the extra entries it passes additionalBreakpoint.TestResultString. The comment says this is meant to hand each entry its own result string. The additional breakpoint records hold breakpoints, not what the user typed, so the qualifier never reaches them. The entered text lives on thisDrug.TestResultString, and that is the string the extra calls should get. Both loops make the same call, so I fix both. The additional entry's LowBreakPoint, HighBreakPoint, BreakpointType and SDD_Range stay as they are, and I reword the comment to match.

For the test I open a new data file, set ORGANISM to "eco", and type into the ciprofloxacin box at index 1. Per the test comment, its CLSI breakpoint sits among the ones added after the primary. ">0.03" must yield "R?" and no plain "S" among the comma-split labels. "<4" must yield "S?" and no plain "R".